The RundownEditor constructor copies the static method-info pointer into a local variable with a long generated name. It uses that local once, when invoking the native constructor. The copy adds clutter and breaks with the direct style wanted across these wrappers. The constructor should read cleanly while behaving exactly as before.

Today the parameterless RundownEditor constructor allocates the object through il2cpp_object_new. It then assigns NativeMethodInfoPtr__ctor_Public_Void_0 to a local named nativeMethodInfoPtr__ctor_Public_Void_ and passes that local to il2cpp_runtime_invoke. It passes the object pointer from Il2CppObjectBaseToPtrNotNull(this), no arguments, and exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary. The local does nothing except add a name that nearly duplicates the field's. I plan to pass the static field straight into the invoke call and drop the local. The exc handling and the exception check stay as they are.

The same pattern appears in CM_RundownEditorIcon's SetBackgroundColor, SetTitle and its constructor, so I'll tidy those the same way to keep the wrappers consistent. Behaviour should not change, because the field is read once either way. A check that constructing RundownEditor still runs the native constructor, and still surfaces native exceptions, would confirm that.